When the ability grid opens, the description text for the starting selection sometimes shows up untranslated or missing, even though the same ability shows correctly once the player moves the selection. The opening text should match what selection changes show, in every language.

In Init, the ability grid sets text.text by looking up the sprite name of abilityIcons.sprites[SelectedIcon + 1] exactly as written. The code that runs when the selection moves looks up the same sprite name converted with ToLower(), and a comment there already notes the mismatch. The localization table keys are probably lower case, so any sprite name with capitals fails in Init but works after the first move. That is why the first text can be wrong.

I could lower-case the keys at lookup time inside the localization table. But that reaches beyond this class and could affect other callers, so I'm keeping the fix local: Init gets the same ToLower() call, and the comment about the mismatch goes away. A test should open the grid on a sprite whose name has capital letters and check that the opening text equals the text shown after moving off that entry and back to it.